After a player buys the bundle on offer, the shop keeps showing that same bundle until its timer runs out. A bought bundle should be replaced by the next one right away, so the player is not offered something they just paid for.

The shop's tick runs every half second while the object is active. It subtracts 0.5 from iapBundleLifetime and calls CheckBundleRotationStatus only when the lifetime drops below zero or no bundle is loaded. The purchase handler now sets iapBundleBought to 1 once a paid bundle has handed out its coins and gems, but nothing in this loop reads that flag. So a purchase has no visible effect on the offer until the clock expires. The cheapest fix is to add iapBundleBought > 0 as a third condition for calling CheckBundleRotationStatus. The alternatives would be forcing the lifetime negative from the purchase handler, or calling the rotation directly from the store code, and both spread the shop's logic across two classes.

This only works if CheckBundleRotationStatus treats the bought flag as a reason to rotate and clears it afterwards. Otherwise every tick rotates again, and that still needs a look. The rotation is also not immediate: it waits up to half a second, for the next tick. A test should buy the offered bundle, advance 0.5 s, and check that the next bundle is shown with a fresh lifetime of just under the full rotation time.